In the equipment upgrade screen, two things are not working. Clicking an item in the upgrade tree does not bring that item up in the detail panel. The "re-assign" button on the upgrade result does not re-roll the new item's stat, and it does not show the new value. Players need to be able to look at tree nodes and re-roll stats after an upgrade, as the UI promises.

The existing upgrade test opens the detail for a sword and checks the gold label ("300") and the material count ("2 / 2"). It clicks btnUpgrade, and then checks that the materials and gold were used up and that the worn item becomes 400002. I want two more behaviours covered. First, clicking treeItemFrame[0] should load that node's item (400001) into upgrade.detailInfo.itemFrame. Second, on uiUpgradeResult, the btnReAssign child should re-roll the stat of the upgraded sword. That needs the tree frames to carry a click handler that fills the detail info. It also needs the result panel's re-assign handler to draw the stat again, broadcast "OnCompleteReassginStat" with the same EquipItem instance, and refresh its stat label. That event name is spelled oddly, but other listeners probably depend on it, so I keep it as it is.

The test should check that the event payload is the very same sword object, not a copy. It should check that StatValues[0] lies within the item's range, which is 20 to 40 here. It should also check that the label text equals the value's ToString(), so the displayed number cannot drift from the stored one. The re-roll is random, so the test checks that the value is in range rather than looking for one exact value.